The row painting code draws its two-line separator through older theme brush helper methods with generic names such as SeparatorDarkPen() and SeparatorLightPen(). Separator colours should come from the theme's role-named pens, as they already do elsewhere, so the separator follows the active theme consistently.

Today, a row whose second cell text is blank after trimming gets an etched separator. It is two horizontal lines at nine and ten pixels below the row top, spanning the row bounds. Both pens come from method calls on AppContext2.Current2().ThemeColors.Brushes: SeparatorDarkPen() and SeparatorLightPen(). The wider effort moves these helpers to role-named properties. Toolstrip separators switch to ToolStripSeparatorPen, confirm dividers to WindowSeparatorConfirmTopPen and WindowSeparatorConfirmBottomPen, and borders to WindowBorderDefaultPen. The best fit for a window-level separator here is WindowSeparatorTopPen for the dark upper line and WindowSeparatorBottomPen for the light lower line.

I keep the geometry, offset and blank-cell condition exactly as they are and swap only the pen source. If the old methods are removed, every caller has to move, so I still need to check the rest of the project for remaining references. A quick check would render such a row under each theme and confirm the two lines use the expected colours at the same positions.